Links in rendered pages are built through more than one URL helper. The template label code, paging, tag lists, member and comment links, and the desktop and mobile search pages each call a differently named class with the same SetUrlValue method. Because of this, the same kind of link can be produced by different code depending on which page or label renders it, and any fix to URL formatting has to be made in several places. Every generated article, category, top-level, space, paging and search link should go through one shared helper, with the output it produces today kept.

In this label-rendering code, every placeholder that becomes a URL calls BeltedorGetCode.SetUrlValue with the raw address and an empty second argument. That covers the space link built from CallalorYh with "?get=4&space=", the secondary category link CallalorWzurl, the main category link CallalorDlburl, the article link Donforwzurl, and the top link CallalorTurl. The same group of Replace calls appears in two places in the file, around the article-list loop near line 571 and again near line 1086. Both copies need to stay in step.

The problem is that URL wrapping is spread across several helper names. Here it is BeltedorGetCode. The mobile search page uses HdhGetCode and constructs an HdhToLabel. Other AldaRa.AppCode files for paging, tags, member path and comment link also go through BeltedorGetCode. I want a single entry point, AldaRaGetSub.SetUrlValue, so that a change to how URLs are rewritten reaches every generated link at once.

I could keep BeltedorGetCode and point the stray Hdh calls at it. I could also make BeltedorGetCode a thin forwarder to AldaRaGetSub. A forwarder leaves two names that callers can keep using, and the split would probably grow back. Calling AldaRaGetSub directly at each site is a mechanical rename. It leaves the arguments untouched, which keeps the risk of changing behaviour low, provided AldaRaGetSub.SetUrlValue takes the same (string, string) parameters and returns the same result for the same input. I still need to open AldaRaGetSub and confirm that before relying on it. I also need to confirm it lives in a namespace these files already import, since the calls carry no extra qualifier.

On edge cases, the arguments stay exactly as they are. Every call keeps the empty second parameter and the same concatenated strings. That includes the space URL built from BeltedorGetFun.GetDefaultFile(), which is not being renamed here. The top-URL replacement searches for "content:outtopurl" without brackets, and the existing comment notes that the brackets stay in the output. I am only switching the helper on that line, so its search text is not altered in this pass. The jsq2 counters, truefalse and the name placeholders involve no URL helper and are left alone.

Beyond this file, the same rename has to happen in several other places. The member-path and comment-link replacements need it, as do the tag list and the first, previous, next, last and page-number links in paging. The Search page session link and the [record:link] replacement need it too. The mobile search page has to move off HdhGetCode, and its HdhToLabel instance becomes BeltedorToLabel. That last point implies BeltedorToLabel exposes SetDefDir as well, which I should check. Once everything compiles I will search the whole project for leftover BeltedorGetCode and HdhGetCode references. Whether those classes can then be removed still needs a look.

For testing, I would render a template containing each placeholder this file handles and compare the output against a capture taken before the rename. The placeholders are outxlburl, outdlburl, outlink and outtopurl, plus the space link. The test should cover both copies of the list block, and should check the mobile session path where SesGetPcSjDir equals SysGetSjDir. Paging links and the search result hrefs should be pinned the same way. The test should assert that the URLs match character for character, including the query strings with Dyj, Dej, DSj and Did.